The deployment views wire their event-broker publications and subscriptions together by repeating raw topic strings such as "event://DeploymentExplorerView/ComputerSelectionChanged". A typo in any copy silently breaks delivery. Each topic should be defined once, so publisher and subscribers always agree on it.

Right now this view publishes ComputerSelectionChanged and GroupSelectionChanged with literal URIs in its EventPublication attributes. Several other classes subscribe by repeating the same literals: a tools view, a computers list view, and a larger view that also listens for "event://NetworkDiscovery/NetworkDiscoveryComplete" on the UI thread. The broker matches topics by string. If a subscriber's copy drifts from the publisher's, the handler just never fires, and nothing at compile time catches it.

I'll put the topic names in a single EventTopics class as const strings. They have to be const because attribute arguments must be compile-time constants, so a static readonly field or a property won't work. The values must stay exactly what they are today, and PublicationScope.WorkItem and ThreadOption.UserInterface stay unchanged. Every publisher and subscriber then refers to EventTopics.ComputerSelectionChanged, EventTopics.GroupSelectionChanged and EventTopics.NetworkDiscoveryComplete. Any other raw topic strings in the project probably deserve a look too. A test should check that selecting a computer or a group still reaches each subscriber.